Many row and record types compute GetHashCode with the same FNV-style mixing, but each copy repeats the raw offset basis and prime by hand. The basis is written two ways, (int)2166136261 in some places and -2128831035 in others, so it is hard to check that every type agrees. The goal is one shared definition of these values, with every existing hash result staying exactly the same.

In this record, GetHashCode starts `result` at (int)2166136261. It then folds in Position, Draws, GoalsFor, Points, GamesPlayed, GoalsAgainst, GoalDiff, TeamId, Wins and Losses by multiplying by 16777619 and XORing in each field's hash. Other types repeat the same pattern. Some write the basis as -2128831035, some as the cast. Some chain everything into one expression and some go step by step. The numbers are correct everywhere, but a typo in one copy would go unnoticed and quietly change that type's hashes. I will add a small FNV1Hash holder with int constants Init and Prime and point every site at them. I will not introduce a helper that combines fields, because the sites differ in field order and expression shape, and keeping each one's structure makes it obvious that the arithmetic has not changed.

Init has to equal -2128831035 exactly, and its declaration needs an unchecked cast from 2166136261. Sites that multiply Init by Prime as a pure constant expression, like LeagueTeamLinksRow, still need their unchecked wrapper or they will not compile. Field order in this record stays as it is, and the comment about keeping it in step with Equals still applies. I still need to look over the files not yet touched for leftover literals. A test should pin the hash of a fixed record to its current value and check that equal records hash alike.